The designer code for the machine-selection dialog (the OK-by-IP, OK-by-name and Annuler buttons) still points at the old namespace VALVIDEX.Framework.Win.ImagesActions. The action images now belong to the VALVIDEX.Framework.Win.Composants namespace, so the form must reference that location or the project will not compile. The buttons should keep exactly the same actions as before, so that the dialog and its images behave unchanged.

Today the InitializeComponent code sets btnSelectIPMachine.Action and btnSelectNomMachine.Action to TypeActionValeur.OK, and brnAnnuler.Action to TypeActionValeur.Annuler. All three use the full path VALVIDEX.Framework.Win.ImagesActions.TypeActionValeur. ImagesActions is being moved into VALVIDEX.Framework.Win.Composants. That is the namespace of the new IAction interface, and another file now imports it with using static VALVIDEX.Framework.Win.Composants.ImagesActions. The old path will therefore stop resolving.

I keep the full names and just put Composants in them. I could shorten them to ImagesActions.TypeActionValeur, since this file already sits in VALVIDEX.Framework.Win.Composants, but the designer writes full names and would bring them back on the next save. The enum values stay the same (OK, OK, Annuler), and so do ImageIndex, DialogResult.Cancel and the positions. Other designer files probably use the old path too and need the same fix. The new FenetresTests checks that setting Action on a VALVIDEXButton picks ImageIndex as the enum value minus one, and that the image list has one entry per action except Personnalise. So keeping the same enum values keeps these buttons' images as they are. A compile of the Composants project is the main check.